Several mail-checking tests each repeat the same inline expression to find the newest file in /tmp/detail-mail by last write time and read its text. The duplication is noisy, and if the choice of "most recent mail" ever needs adjusting it must be fixed in several places. The tests should read the latest captured mail through one shared path, with the same assertions as today.

Today the relance test in ClientSearchTests computes `last` by ordering `IO.Directory.GetFiles("/tmp/detail-mail")` by `IO.File.GetLastWriteTime` and taking `.Last()`, then calls `IO.File.ReadAllText(last)` inside the assertion. The multi-invoice test does the same in one long line to build `eml`, and InvoiceDetailTests repeats it and reads the file twice for two `Assert.Contains` calls. I'll use a single `LastMail()` helper that returns the text of the newest mail. Since both test classes call it, it probably belongs in a shared base or module, and I still need to check where that lives and that both classes can reach it. Each call site then reads the text once into `eml` or passes it straight to `Assert.Contains`.

The behaviour must stay the same: the same directory and the same ordering by last write time. Two mails written within the clock's resolution could still tie, and the helper keeps that behaviour rather than fixing it, though it is now the single place to change it later. The count checks against `mails` stay as they are. The existing assertions on the address, the subject and "application/pdf" are the pin: if the helper picks the wrong file, they fail.